On the vehicle selection screen, the previous/next arrows do nothing while the Car category is being browsed. They only step through unlocked items in the other customization categories. Players expect the arrows to page through the cars, so they can browse cars the same way they browse every other category.

Today `ChangeCustomization` returns straight away when the category is `CustomizationCategory.Car` or when `direction` is 0. The arrows call it, so in the car category they are dead. I will split the guard. A zero direction still returns. For the car category I hand off to the existing `ChangeCar`, passing 1 or -1 by the sign of `direction`. I reuse `ChangeCar` instead of adding car handling to the item-stepping code below, because car switching probably already has its own rules for spawning and swapping the vehicle, and the unlocked-item walk is meant for customization parts.

Switching a car mid-transition could break things. So the call happens only when the screen is `active`, not `deactivating` or `upgrading`, and `GetVehicle(player)` is not null. Otherwise the method still returns quietly. A test should check four things. Positive and negative directions move to the next and previous car. A zero direction does nothing. Nothing changes while deactivating or upgrading, or when no vehicle exists.